When an RS01 mission is lost with loot in hand, the failure screen is meant to warn that the collected crates will be lost. This applies after a checkpoint with a crate picked up, for a player who has revived before. Restart and abort should each raise that warning. Its No should keep the player on the failure screen, and its Yes should go ahead. Today the mission-lost test only checks the plain case and goes straight to Home. The warning's layout may also not be wired up under the host. I want this path covered end to end: the warning appears, No stays, Yes to abort reaches Home, and the lost crate never lands in the inventory.

Today `AMissionLostShowsTheFailureScreenAndPaysItsSalvage` starts RS01 and kills the player with an enemy stubber shot. It runs 150 frames, then checks the death camera, the salvage paid into soft currency and the `STR_FAILURE_DEATH` reason label. It then presses `ContinueButtonPressed` and expects Home. No loot is ever held, so the failure screen's lost-loot branch and the nag dialog are never reached.

I'll widen that same test rather than add a new one. The setup (launch, kill, wait, salvage check) is exactly what the loot case needs, and a second copy would only drift. First I call `player.UseARevive()`, so the player counts as having revived before; the intent is that restart and abort are open. I record the soft currency and the count of `GetNonCrates(false)` in the inventory. Inside the mission I call `ScoreData.OnCheckpointReached("Main", 1)` and `AddLootItem` with a generated common helm, seeded by `PTRandom(5)` so it is deterministic. That mirrors what a checkpoint action and an enemy drop would record. I drive every button press through `HostRun.Act` on the real button handlers rather than calling dialog methods directly, so the same path a tap takes is exercised.

The steps to pin down are these. `RestartButtonPressed` must raise a `UIDialog_LootReviveNag` with both `m_buttonA` and `m_buttonB` active. `PushButtonB` must close it and leave `Boot.Screen` on FailureScreen with no active dialog; this is the edge case where a "No" might wrongly restart anyway. `ContinueButtonPressed` must raise the nag again, and `PushButtonA` must land on Home. After `Play` returns, the non-crate count must equal the starting count, which shows the abandoned crate was not paid out. `EnginePlayer.ExceptionCount` must still be zero.

Alongside this, the host's field table needs the new references. The failure screen needs `m_lostLootDisplay` and `m_lootReviveNag`. `LostLootDisplay` needs its `m_itemTemplate`, `LostLootItem` needs `m_Image`, and `UIDialog_LootReviveNag` needs its two message texts and its own `m_lostLootDisplay`. Without these, the nag and the lost-loot display probably hit null fields under the host, and the exception count would catch that. I still need to check whether the salvage assertion holds unchanged once a crate is held, though the existing check should stay valid.